A sound whose clip data has been unloaded never plays through AudiosManager. The clip is skipped every time it is asked for, so sounds stay silent after their data is released. Such a clip should load its data when it is played, and a test should prove it.

CheckAudioLoaded returns false when Clip is null. It also returns false when loadState is not AudioDataLoadState.Loaded. LoadAudioData is called only after both checks pass, so it only runs on clips that are already loaded. A clip whose data was unloaded reaches the loadState check, fails it, and never starts loading. It is therefore unplayable for good. The fix is to call LoadAudioData before the loadState check and keep everything else as it is. A clip that is still loading still returns false on that call. For an unloaded clip whose load is not synchronous, the first play may still be skipped. I'll update the summary comment on the method to describe this.

For the test, I'm adding a helper, UnloadClick, that calls UnloadAudioData on Resources.Load<AudioClip>("Audio/Button_Click"). It runs right before OneShots under SoundOn. The existing assertion expects "source Audio/Button_Click,Audio/Game_Collect_Redpacket False" in the output. That assertion now pins down that an unloaded click is loaded and played, not dropped.